Every place in the popup and topbar code that moves an object to a named layer (Hide, Show_NoInput, Show_Input, GameParticle) has to cast the layer name to int first, both when setting a GameObject's layer and when calling UnityUtil.SetLayerRecursively. The casts are noisy, easy to forget, and hide what the line is doing. We want the layer names usable directly wherever Unity expects a layer number, without changing which layer any object ends up on.

Today this camera hides the crafting particles by calling UnityUtil.SetLayerRecursively on m_tm_particleMakeLure with (int)UnityLayer.Hide. While the effect runs it moves them to (int)UnityLayer.Show_NoInput. It sets m_imgWhite.gameObject.layer the same way before the white flash. The casts are there because UnityLayer is presumably an enum, and C# will not turn an enum into an int implicitly. An overload of SetLayerRecursively that takes the enum would be the obvious fix, but it would only cover the helper. The direct assignments to gameObject.layer here, and in the evolution, upgrade-reset, division and topbar code, would still need the cast. So I would rather make the layer names themselves convert to int, probably as int constants or with an implicit conversion, and then drop every cast across the callers in one pass.

The numeric values must stay exactly as they are, or objects silently land on the wrong culling layer and the flash or particles vanish. I still need to check the rest of the project for code that uses UnityLayer as a real enum type: fields or parameters typed UnityLayer, switch statements, ToString or Enum.Parse calls. Those break or change meaning once the names stop being an enum. The main check is that the whole project compiles. A test should pin that each object ends up with the same layer number after hide, play and flash as before.